The translation routine that fills XLIFF targets from a machine-translation engine is hard to read and easy to break. The engine check that decides whether to look up Baidu language codes and pause between batches compares against a bare "baidu" string typed twice. Also, the variable holding the whole rewritten document is named like a single translation unit, and the one holding the raw file text is named like a collection. I want the engine check made in one consistent way and the names to say what they hold, with no change in behaviour.

The method reads the whole file into a string called list, returns early if that string is empty or either language code is empty, and runs the segment pattern over it. When write-back is enabled and the translation list is not empty, it copies list into tuv. Then, for each translated segment, it rewrites the matching trans-unit's target in tuv through a regex replace with a delegate that calls ReplaceText. Both ends of the final if/else return tuv. Separately, the method twice compares mtengine to the literal "baidu": once to map language names to Baidu codes through PublicElement.Baidu_MT_Languages, and once to sleep for a second after each batch.

The names are the main problem. "tuv" suggests one translation unit, but it holds the entire rewritten document. "list" suggests a collection, but it is the raw file text. That is confusing in a method that also has a real list, translationlist. I am renaming them to content for the file text and newcontent for the rewritten output. A nearby comment says the TMX text is kept apart from the output variable, so I will update it, and the closing comment too, so they don't name variables that no longer exist.

For the engine check, I am replacing both "baidu" literals with the identifier IMTENGINE rather than adding a helper or an enum. A single shared value keeps the code-lookup branch and the throttling branch from drifting apart, which is all that is needed here. Before relying on it, I still need to confirm that IMTENGINE is declared and reachable from this class and that it equals exactly "baidu". Case matters, because the comparison is plain string equality. If the value differed, Baidu jobs would silently skip the code lookup and the pause. The comment that mentions the "baidu" engine by name can stay, since it describes behaviour rather than code.

Everything else stays as it is: the regex patterns, the RegexOptions, the TMX creation through common.createTMX, and the delegate that captures i inside the loop. The delegate runs synchronously within each Replace call, so it still sees the right index. The early return now returns newcontent, which is still the empty string at that point, so callers get the same result as before.

A test should show that behaviour is unchanged. An empty file, or a language pair with no code, returns an empty string. With the Baidu engine selected, language names resolve through the Baidu table and the per-batch pause still happens. Any other engine takes the language names as given. With write-back on, the returned text equals the input with only the targets of matched trans-units replaced. With write-back off, an empty string comes back even when a TMX file is written.